The inheritance (account transfer) flow is untested, and at the title it does not work: using an inheritance code never reaches the server, so a player cannot take an account over. The home menu's inheritance screen also needs to open in the test harness. The wanted outcome covers both sides. A player issues a code from home with an eight-digit password. Entering that code at the title takes the account over, saving the new UID and showing it. A refused code shows the server's reason in a dialog and leaves the current player unchanged.

In AS_TitleClass, the use-inheritance procedure creates an AS_ClientUseInheritanceCode command and sets up an empty gpgsEmail. It then goes straight to waiting for a result, with a timeout from AS_NetworkConfig. Nothing is ever executed, so no as_use_inheritance_code request is sent and the wait can only run out. The fix is to call Execute on the command before the wait begins. I pass the empty gpgsEmail and an empty string, and leave the rest of the procedure as it is. I am not adding a separate send path, because the procedure already expects the command to deliver the reply it waits for.

The issuing side starts from home. MainButtonBar's inheritance button loads the UIPrefabs/InheritanceLayer prefab. The scene setup needs that prefab registered with AS_InheritanceUIClass, or the layer will not load. It serves both the binding code and the inheritance code, so one registration next to the home scene covers S5 and S6.

The tests should pin down both directions. The first test issues a code from home and checks the layer's description and the confirm dialog text. It also checks that the as_create_inheritance_code request carries a password field that parses as an integer between 10000000 and 99999999, and that no engine exceptions occurred. It then starts a fresh game against a server that answers as_use_inheritance_code with inheritanceUID 1001. It asserts the request was received, that AS_BaseData.json now holds UID 1001, and that the player ID line shows 1001. The refusal test has the server reply with result 0 and a promptMsg. It checks that the message dialog shows that text and that playerData.UID is still 1001. Together they cover a takeover that saves the new player and a failure that must not touch the current one.